Once a tile's flip passes its halfway point, the flip takes a new reverse from the pool on every frame instead of once. It should take a single reverse and keep it to the end of the flip, so the pool is not drained. Separately, callers should be able to move a tile after a delay without always passing the time.

In the flip coroutine, the loop steps i by Time.deltaTime up to targetTime. Whenever normal is at or past 0.5, it calls Map.inst.pool.GiveReverse, sets the render order to 1002 and copies the rotation. The check is only normal >= 0.5f, so this runs on every frame of the second half. Each frame pulls another reverse while the local variable keeps just the last one, and the earlier ones are probably never given back. The fix I want is to also require reverse == null. The first frame past halfway takes one reverse, and the rest reuse it. Its setup then also runs only once, which is fine because it only needs doing on that first frame. If I instead tracked a separate flag, I would only repeat what the null check already says. Whatever gives the reverse back after the loop still needs a look, to confirm it returns the one instance.

A test should run a flip and check that exactly one reverse is taken from the pool. It should also cover a frame step big enough to jump straight past 0.5. MoveToPosAfterTime gets a default time of 0.1f so that new callers can leave the time out. Any overrides of this virtual method should be checked to see whether they want the same default.